The SimConnect connection class does nothing useful. Subscribing to any OnRecv... event, OnNetworkError or OnOpenFailed has no effect. Received packets never reach a handler. InstanceID, Mode, ProtocolMode and LastSentPacketID always read as zero or default, and IsNetworkConnection is always true. Errors are silently dropped. Clients get no events, data or errors from the simulator.

The connection should remember what is assigned to it and keep its subscribers. It should deliver each received packet to the matching event, with the connection as sender. It should log errors. A single faulty handler must not stop later packets from arriving.

Right now every member of this part of the connection is inert. The getters for InstanceID, Mode, ProtocolMode and LastSentPacketID return 0 or default(SimConnectMode), and IsNetworkConnection returns true. The setters have empty bodies, so nothing is stored. GetCurrentState always returns the default state, and SetCurrentState discards its value. Every event's add and remove accessors are empty, so a subscriber is never recorded. ProcessError, DispatchReceive, HandleRecvEvent and HandleRecvData are empty too. The receive thread can read packets, but they go nowhere.

The repair is to back each property and event with a field. I need instanceId, mode, protocolMode, isNetworkConnection, currentState and lastSentPacketId, plus one delegate field per event, from onRecvException through onOpenFailed. The accessors then read and write those fields. The visibility stays as it is: Mode keeps its public setter, and the others stay private. I keep the NoInlining attributes on every accessor. The state type and the receiver and message types have unclear names, but their roles are clear enough from how they are used. Several of the fields, plus receiver, syncRoot, log and the Dispatch method, probably belong in the other partial part of the class. I still need to check that each one exists there with the type I expect. serialize is already declared there.

For DispatchReceive I considered simply forwarding to Dispatch. That is not enough, for two reasons. First, a connection can replace its receiver when it reconnects. A packet still in flight from the old receiver must not raise events on the new session, so I compare the receiver argument against this.receiver and drop any mismatch. Second, user handlers run on the receive thread, and an exception in one of them would end that loop. So I wrap the dispatch in a try/catch and report the failure through ProcessError, including message.Id and the exception. When serialize is set, dispatch runs under lock (syncRoot), so handlers never overlap with callers that share that lock.

ProcessError logs at LogLevel.Error with a lazy message factory. It calls string.Format only when args are supplied. Without args, msg is used as is, so a message that contains braces cannot throw a FormatException.

HandleRecvEvent and HandleRecvData switch on message.Id. HandleRecvEvent covers EVENT and the event subtypes: object add/remove, filename, frame, custom action, weather mode, the three multiplayer events, race end and race lap. HandleRecvData covers SIMOBJECT_DATA, SIMOBJECT_DATA_BYTYPE and CLIENT_DATA. Each case invokes its delegate with ?. so that an event with no subscribers costs nothing. Each case except EVENT casts the base record to the concrete type. If the parser ever produced the wrong type, the cast would throw, and the catch in DispatchReceive would log it rather than kill the thread. Ids the switches do not list are ignored. Open, quit, exception, weather observation, cloud state, the facility lists and the rest are presumably raised from Dispatch itself, and I should verify that each one has a path.

Tests should check several things. Subscribing and then dispatching a packet should call the handler once, with this connection as sender and the correctly typed payload. After the handler is removed, the same packet should not reach it. A handler that throws should be logged, and the next packet should still be delivered. A packet from a stale receiver should raise nothing. ProcessError should cope with a brace-containing message when no args are given. Finally, the properties and the current state should round-trip the values assigned to them.